In OnGUI mode, the GUI area (kScreen.rect) covers the whole screen. So windows and the player bar get laid over the OnGUI tool bar and control bar. Today a user has to close four windows before the tool bar's Back and Forward buttons, or the corner button, answer a click. The player bar that the Layers button opens also covers the control bar, so the next control button (Sounds) cannot be reached. The GUI area should lie between the tool bar and the control bar, so that windows and the player bar leave both bars free to click.

Right now kScreen.Update sets rect to the full screen, from 0,0 to Screen.width and Screen.height, whenever no virtual screen rect has been reported. The uGUI layout reports its own area between its bars. The OnGUI path never does, so every window that uses kScreen.rect starts at the top edge. That puts it over the tool bar, which is why the current tests click "Window Close Button" four times before Back, Forward or the corner button respond. The player bar likewise sits at the very bottom, over the control bar.

The fix is to derive the area from the bars themselves. The top becomes k.toolBar.GetRect().yMax and the bottom becomes k.controlBar.GetTop(), and each falls back to 0 or Screen.height when its bar is missing. I prefer this to adding a per-window margin, because kScreen.rect is already the single place the GUI reads its area from. I want to make sure of the fourth argument to rect.Set, though: it has to mean a bottom edge, not a height, or the rect ends up wrong. Anything that places itself against the bottom of the rect, like the player bar, then moves up. The probe coordinates in the camera tests move from 37 to 77 above the bottom. I'm assuming the control bar is about 40 pixels tall; that is still to check.

The tests should pin the new behaviour down. The Back and Forward buttons must work while the windows still show, and the corner button must toggle with no windows closed first. After Layers opens the player bar, a click on Sounds must still reach the scene. The existing "Label: 0:04" assertion keeps checking that the player bar still shows and plays, and the test names and comments should drop the "once the windows are closed" wording.